Reading a .prj file that holds only a geographic coordinate system hangs. The GEOGCS group is the whole file, with no bracketed group after it. Such files should parse and give the datum, spheroid and unit values, just as projected files already do.

The section extractor walks brackets from idstr until the open and close counts balance. It counts a closing bracket only when next_op_i is not -1 and close_i comes before it. So a ']' with no '[' after it in substr is never counted. For the last group in the string, such as a lone GEOGCS, the counts never balance and the While loop never ends. I'll also count a close when next_op_i is -1. That keeps the existing ordering rule, which treats nested groups correctly, and only handles the case where no later '[' remains. Dropping the next_op_i test entirely would miscount nesting.

Once the loop ends, a second fault shows. The extracted text is taken at idstr_index, but fullstr.Remove starts at idstr_index + start - 1. Unless start is 1, the removal cuts a different span from the one returned. I'll remove from idstr_index so the two agree. A test should read a GEOGCS-only .prj on a task with a timeout, so a regression fails instead of hanging. It should check the GeogCS name, the spheroid name, major axis and inverse flattening, and the unit name and value.